The CA certificate path is built from the current working directory. So when the VNC GUI app is started from another folder, through a shortcut or from a shell elsewhere, it looks for cacert.pem in the wrong place. It should always look beside the executable.

The settings dialog also has problems. Its OK handler does not seem to apply the values typed into the gateway host and port, the reconnect box or the log period field. It also fails when the loaded configuration has no account list yet. Saving settings should keep what the user entered and work for a fresh configuration.

The configuration loader builds caCertFilePath from Directory.GetCurrentDirectory() plus Settings.Default.CaCertFilePath. That ties certificate lookup to wherever the process was launched. Application.StartupPath is the executable's folder and does not depend on the working directory, so I'll base the path on that. To test it, I'll move Environment.CurrentDirectory to the temp folder before TestSupport.Connect and restore it afterwards. Then I'll assert that app.vncConfig.vnConfig.caCertFilePath equals Application.StartupPath followed by \cacert.pem. That fails against the current code.

In ConfigForm's OK handler, logLevel is set from saveLogCheck right before VncConfigCheck runs. The other fields, VNGHostTextBox, VNGPortTextBox, AutoReconnectCheckBox and LogPeriodTextBox, should be read into myConfig at that same point, so the check validates what the user actually typed. I'll parse the numbers with int.TryParse. Anything that is not a number then reads as 0, and I expect VncConfigCheck to reject that; I still need to confirm the check really rejects 0 for the port and log period. The existing round-trip test will set logPeriod to 7, type 30 into LogPeriodTextBox, and assert that 30 survives the write and the reread.

After the check, the handler calls myConfig.accounts.Clear() and refills the list from accountList rows. If the config was loaded without an account list, that Clear() call hits null. The simple fix is to create an empty List<VncConfig.AccountInfo> when accounts is null, so a fresh config behaves like an empty one. I'll extend the test to set read.accounts to null, open the form, press OK, and assert that form.ok is true and the list is empty rather than null.